The Scanner wrapper in the MelriVik.NAV.Opos library has no public constructor, so it never creates its OPOS scanner COM object or hooks up its data event. Dispose also checks the idle state with an outdated constant. Scanner should be usable directly and should clean up correctly, like Scale and MSR.

Today Scanner has no constructor that creates m_scanner or subscribes m_scanner_DataEvent. That means OnDataEvent can never fire from device data, and Dispose would hand whatever m_scanner holds to Marshal.ReleaseComObject. Dispose also compares State against DeviceState.eOPOS_S_IDLE. The constants are being regrouped under OposConstants.DeviceState with names like Idle, so I should move to OposConstants.DeviceState.Idle and keep the int cast to match State.

I'll add a public parameterless constructor. It creates OposScanner_CCO.OPOSScanner and attaches the DataEvent handler, the same way Scale and MSR do theirs. This is better than creating the object lazily inside open, because Dispose and the State property assume m_scanner already exists. A test should check two things. After construction, a DataEvent raised by the device reaches OnDataEvent subscribers. Dispose should call CloseDevice only when the state is idle and should release the COM object in every state. Other callers of the old enum names probably need updating as well.